When adding an FB relation, choosing "existing task" should offer the tasks defined by the resource's task files. Task files with an upper-case extension, such as DEFAULT.SET, are not picked up when the suite runs on a case-sensitive file system. The existing-task list then misses them, and a relation cannot be tied to an existing task. On Windows the same folder works, because there the extension is matched without regard to case. The wanted outcome is that ".set", ".SET" or any mix of case is found the same way everywhere, so the existing-task list shows those tasks.

The taskset reader lists a resource folder with Directory.GetFiles(resourceDir, "*.set"). For each file it builds a TasksetFile named after the file without its extension, then reads the lines. Windows matches that search pattern without regard to case. A case-sensitive file system matches it exactly, so DEFAULT.SET or EVENT1.SET is silently skipped. The dialog's existing-task combo box is probably fed from this list, so it comes up short, with nothing to warn the user.

One option is a second call with "*.SET". That still misses mixed case like ".Set" and could return a file twice where matching ignores case. So I'll list every file in the folder and keep those whose name ends with ".set" under StringComparison.OrdinalIgnoreCase. That behaves the same on every platform and puts the rule in one readable place. It needs System for StringComparison and System.Linq for Where. A short comment will say why the pattern isn't used. The missing-folder check before the loop and the per-file parsing stay as they are.

The test helper Relation always ticks NewTaskRadioButton and fills the new task's name and interval. That overwrites anything a test chose beforehand. I'll let a null task mean "leave the task choice on the form alone" and skip those three assignments. The resource combo selection and the FB row tick still happen. Existing callers pass a task name, so they behave as before.

The new test writes DEFAULT.SET (FIXED_CYCLE, priority 1, interval 10) and EVENT1.SET (EVENT, priority 2) in upper case under the resource's CPU folder. It selects ExistingTaskRadioButton and records the TaskName of each item in ExistingTaskNameComboBox. Then it picks the first one and adds a relation to MC_MoveAbs through Relation(null, null, ...). It should check two things: the list is exactly DEFAULT, and the new row's task column holds DEFAULT. That EVENT1 does not appear depends on how the form filters the tasks it offers, probably by type, and I still need to confirm that before settling on the expected list. Either way, seeing DEFAULT at all shows that the upper-case file was read.